Calling TestUrl with an empty or malformed address currently throws instead of reporting failure. It should instead return a false result carrying the URI error message, so callers and the tests get a clear reason rather than an unhandled exception.

Right now the method builds the HubConnection from new Uri(Url).ToString() directly in the using statement. When Url is empty or not a valid absolute URI, the Uri constructor throws before any connection attempt. Nothing in the method catches that exception, so it goes up to the caller, even though the method's contract is to return a Tuple<bool, string> with success and a message. I want the parse failure to come back through the same tuple as other failures.

I'll move the Uri construction out of the using into its own try/catch. On an exception it returns false with ex.Message, and on success the connection uses the parsed Uri. I'm not wrapping the whole using block, because connection failures already flow into _retorno/_Mensagem. I'd rather not change how those are reported. The test asserts that an empty string yields "Invalid URI: The URI is empty." as Item2. That message comes from the framework, so it will probably vary by runtime locale.